The model reader has names that mislead. The wall's location line is called `host`, though the code is not about a hosting relation; elsewhere "host" checks mean exactly that. The list of the fixture plus the curves joined to its connectors is called `birinciTur` ("first round"), which suggests a second pass that does not exist. The area conversion also repeats the square-feet-to-square-metre factor as a bare literal. I want these to read for what they are, with the factor taken from one shared place, and no change in behaviour.

Today the wall loop skips any wall whose location curve is not a `Line`. It binds that line as `host` and builds the direction `Nokta` from `host.Direction`. The fixture loop starts a list with the fixture itself. It walks every connector's `AllRefs` and adds each owning `MEPCurve` once, guarded by an Id check, then runs the intersection search over that list. The parameter reader turns an area-typed double into square metres by multiplying by 0.09290304 written inline. None of this is wrong. The problem is only how it reads: `host` collides with the hosting concept that `HostMu` checks in the gate collector, and `birinciTur` promises a second round.

I'll rename `host` to `duvarEkseni` (wall axis) and `birinciTur` to `kaynaklar` (sources). The second name matches the `kaynak` loop variable that already iterates it. For the factor, I'll use the named constant `FitKareM2` rather than adding another literal. I need to confirm that constant exists in this partial class or one it can reach, and that it holds exactly 0.09290304. A different rounding would quietly shift every area value. The comment's worked example (100 ft² becomes 9.290304 m²) stays accurate only if the value matches. I'll keep the Id-based dedupe, the skip counter and the non-area doubles returned in internal units exactly as they are.

The same pass touches nearby files in this tidy-up. In the gate collector, `desenler`, `kategoriler_desen`, `yukariKategori`, `akimYaricap` and `digerAkimYaricap` become `kesisimler`, `kategoriHaritasi`, `kategoriFiltresi`, `yaricap` and `digerYaricap`. A redundant `(long)` cast on `GetTypeId().Value` goes away. The changed-element filter's `ani` becomes `eleman`, and `Donen` in the code context loader becomes lower-case `donen`. All of these are local renames, so callers should be unaffected, but I'll build to catch any reference I miss.

Tests should pin the current behaviour. An area parameter of 100 ft² must still read as 9.290304 m², and a non-area double must pass through unchanged. A straight wall's direction must still come from its axis line. A pipe joined through two of a fixture's connectors must still appear once among the sources.